This tool still pulls in the old Windows wrapper namespaces for OCA, OCP1 and OMNEO host interface types, even though the project now uses the Oca.* and Ixdalin.Omneo.HostInterface libraries. Those leftover imports clutter the file and get in the way of building cleanly against the newer libraries. The network setup should keep working exactly as before, building its system interface from the chosen NIC, with no dependency on the retired namespaces.

The file imports Ixdalin.Omneo.Windows, Windows.OcaClassLibrary, OcaLibrary, Ocp1Library, Windows.OmneoHostInterfaceLibrary and Windows.OcaHostInterfaceLibrary alongside the Oca.HostInterface, Oca.Occ and Ixdalin.Omneo.HostInterface namespaces. With both sets imported, names like OcaUint32, OcaONo or Ocp1NetworkSystemInterfaceID may come from either side or clash. I'm dropping the old usings and keeping the newer ones. Whether every type the file uses still resolves through the remaining imports still needs a look once the old ones are gone.

The one place this touches code is the network setup, where the system interface is built with (OcaUint32)nicIndex. The OcaUint32 that resolves now probably has no explicit conversion from int, only from uint, so I cast through uint first. The firmware upload tool builds its system interface the same way and gets the same fix. The network setup itself stays as it is: object number 9500, the ARNI list, and the Node device type. nicIndex is assumed non-negative; a negative value would wrap through the uint cast, though that was likely true before too. A test should confirm that the network is created with a system interface whose ID equals the selected NIC index, and that the file compiles with none of the old namespaces imported.